Clearing either id on a VehicleSystem, by setting VehicleSystemId or IndustryGroupId to null while the other id is still set, currently throws. Clearing an id should be allowed without an exception, and the description already worked out should stay as it is.

Each setter on VehicleSystem stores its value, then calls SetVehicleSystemDescription if the other id is non-null. The comment says the lookup reads the Value of both nullables, and the guard exists to avoid reading an empty one. The trouble is that the guard only checks the other field, never the value just assigned. Setting VehicleSystemId to null while industryGroupId is set still runs the lookup, which then reads an empty nullable and throws. Setting IndustryGroupId to null has the same problem. I could move a null check into SetVehicleSystemDescription itself. But the setters already carry the guard and its comment, so the smallest honest fix is to make each guard also require the incoming value to be non-null.

With that fix, clearing an id leaves the previous description untouched rather than resetting it. I am accepting that behaviour, not inventing a new "unknown" state. The test should build a system with ids 7 and 2, which gives "Harvesters". It should null each id in turn and assert the description is still "Harvesters", then restore the id. After that, the existing check with id 18 should still produce the unknown-id text, which confirms the lookup runs again once both ids are present.